The surface validation command no longer builds against the updated framework. Selection-related types now live in a separate selections namespace, the glyph position values have new names, and the group's body collection may no longer be handed out as a mutable list we can hold directly. The command should compile again and keep its current behaviour: the checking-level glyph stays centred at the bottom, and group bodies are still processed.

The checking-level option state sets its glyph position to GlyphPositionEnum.CENTERBOTTOM. That name is gone. The other surface commands are moving to names like eLeftInCapsule, eCenterInCapsule and Middle, so I need the value that still puts the glyph at the bottom centre. For this option that appears to be BottomPos1, and I should confirm in the enum that it really is the bottom-centre slot. The file also needs the Framework.Selections using directive, like its siblings, because selection types moved out of Framework.Objects. I am adding the using rather than fully qualifying each reference, to match the other files.

Further down, the code assigns group.Bodies straight to a List<FreewayBody> and walks it by index up to bodies.Count. Instead of depending on group.Bodies being exactly a List that callers may hold, I will build a new List<FreewayBody> from it. This keeps the indexed loop unchanged whether the property now returns a list or some other enumerable of FreewayBody. It also gives the loop a snapshot, so changes to the group during the loop probably cannot shift indices under it. The cost is one copy per group, which is cheap.

A test should check that the checking-level glyph still renders at the bottom centre. It should also check that every body in a group is still visited exactly once, including for an empty group.